The archive service has two problems with its settings. First, while archiving is switched off, the hourly settings-cache reset never runs, so switching ArchiveEnabled back on has no effect until the service restarts. Second, a configured run time with a non-numeric part, such as "ab:30", is accepted as a valid time (00:30) when it should be rejected. Both should behave sensibly, and both need regression tests.

Right now the check `(now - LastResetCache).TotalHours > 1` sits inside the block that only runs while archiving is enabled. When ArchiveEnabled is false, nothing ever clears SettingsModal's cache or resets LastResetCache, so the service keeps its cached "false" and never picks up a change. I'll move that reset out so it runs on every tick, whether archiving is on or off, and keep the same strict "more than one hour" bound. It should still null MoveToArchiveDBTime and MoveCloseItemsToArchiveFolderTime so the run times are read again. The Time parser has a related flaw. It calls int.TryParse on both parts of the split without checking the result, and a failed TryParse writes 0, so "ab:30" becomes 00:30. I'll assign Hour and Minute only when both parses succeed. That leaves them at -1, which IsValid already treats as invalid, the same way it treats input without exactly one colon.

For tests, I'll reach the private Time type and OnTimerElapsed through reflection. The first test checks that "8:30" parses to hour 8 and minute 30, and that "ab:30", "8:xx", "8:30:00" and "" are all invalid. The second test starts with archiving disabled and runs one tick. It then turns the setting on in the database, moves LastResetCache back two hours, and ticks twice: the first tick clears the cache and the second archives. It finishes by asserting that the "closed" item ends up in SelraNiaArchive.Items.